The XY plot only handles values that are one or two bytes wide. If a channel is configured with three or more bytes, the axis maximum is never set for that width. The value-scaling routine also adds nothing for that axis, so the list it returns to the display tick is missing an entry and X and Y cannot be read correctly. Values of any byte width should work: each one should map from the full range its bytes can hold (255, 65535, and so on) onto the axis, and the axis range should match.

Right now both the axis setup and `ScaleXY` hard-code two cases. One byte maps to 255. Two bytes map to 65535 through an `else if` on `XAmountOfBytes == 2` (and the matching Y check), with no final `else`. For three bytes, `xaxis.Maximum`/`yaxis.Maximum` keep whatever they held before. In `ScaleXY`, neither branch runs, so nothing is added to `results`. Dt_Tick reads index 0 as X and index 1 as Y, so a missing X entry would either push Y into the X slot or leave the list too short.

I could add a `== 3` and a `== 4` branch, but that repeats the same pattern for every width. The real rule is that an n-byte value tops out at 256^n − 1, and that gives 255 and 65535 for the widths already handled. So I turn the second branch into a plain `else` that computes `Math.Pow(256, n) - 1`. The one-byte branch stays as it is. I use that expression both for the axis maximum and as the divisor in `ScaleXY`, cast to decimal so the scaling stays in the decimal arithmetic it already uses. With this, every call adds exactly one X and one Y entry, and the index contract Dt_Tick relies on holds for any width. The summary comment on `ScaleXY` should stop saying "1- or 2-byte" and state the general rule.

Some cases still need a look. A width of zero would make the divisor zero. Very wide values run into the `int` parameters and the `(int)` casts on the result, because an axis maximum above `int.MaxValue` cannot be cast back. A test should confirm that one- and two-byte inputs give the same results as before. It should also check that a three-byte value at 0, at the midpoint and at 16777215 scales to 0, about half, and the axis maximum, and that the returned list always has two entries in X, Y order.